The pay-submission tests interfere with other test classes in the shared database collection. Each run sets up the global hospital record in WKSREC itself, overwriting shared state that other screens' tests also read. Its cleanup deletes every wj, bh, sn2024 and payadded row whose chart starts with "95", which can remove rows the tests never created. It also leaves behind the program-log rows that the screen writes for the test user. Cleanup should remove only what these tests create, and the test class should not rewrite process-wide hospital state.

Right now the constructor of PaySubmitTests grows WKSREC to at least 100 entries and replaces WKSREC(1) with a hand-built KwaSuRec holding business number, yoyang number, name, representative and phone. PayListTests does the same with a slightly different record that also has an address. Newer tests such as AdmissionTests pass WKSREC straight into clsWonmu.ItLoad and expect it to be ready. With each class writing its own copy, the value depends on which class ran last. I plan to drop the seeding here and in PayListTests. That means one shared place, probably the database fixture, has to provide a single WKSREC(1) that includes everything either class reads, the address among them. I still need to check that before removing these lines.

Cleanup is too broad. The "95%" pattern on wj_chart, bh_chart, sn2024.sn_chart and payadded.pa_chart matches any chart beginning with 95, not only the 950000xx charts this class inserts (95000011 and 95000012). It could also hit charts that PayListTests or other seeds use. I will narrow each chart filter to "950000%". That still covers both charts here and PayListTests' 95000001 and 95000002. The payadded condition keeps its pa_etc3 = '12345678' branch. I am leaving the paysubmit, payslist, doctor, setup and paysubmitlog targets as they are.

The screen probably writes programlog entries under the test user "hps", and nothing clears them today. They pile up across runs and could affect anything that counts or reads the log. So I am adding a "programlog WHERE pl_user = 'hps'" target. PayListTests gets the same target and the same narrower patterns, since it uses that user too. A test should show that both seeded charts and their bh rows are gone after cleanup, and that no programlog row for 'hps' is left. It should also show that the screens still get the expected SaupNo and Yoyangno from WKSREC(1) without any per-class setup.